When a ForumAuto supplier connection test runs with a wrong login or password, the client does not get a clear message in their own words the way Autorus, AutoEuro, 4tochki and Ixora clients do. They should be told plainly that the login or password was rejected. They should also be reminded that it is the Форум-Авто web-service credentials that count, not the website login.

The theory Connection_test_with_a_wrong_password_is_reported_as_the_client_words_it already runs one case per supplier kind: Autorus, AutoEuro, FourTochki and Ixora. Each case pairs the kind with the text a client should see when the credentials are rejected. ForumAuto has no case, so its wrong-password path probably surfaces a raw or generic error. Clients of this supplier easily mix up their website login with the separate web-service login, so the message needs to say which one to check.

Besides the test, the ForumAuto client code has to recognise the supplier's authentication-failure response and turn it into this wording. I still need to look at how that response arrives, whether as a status code or as an error in the body, before deciding where to map it. I want a new InlineData row, not a separate test, so ForumAuto is checked the same way as the others. The row should pin down the exact phrase "логин или пароль не подходят — проверьте данные веб-сервиса (не сайта) Форум-Авто". That covers both the rejection and the web-service-versus-site hint.